Dialog scripts build sprite paths from hardcoded resource folder strings, such as the CompleteDialog reward icon folder. These copies scatter across files and can drift apart if assets move. Folder paths should be defined once and shared so a relocation needs only one edit.

SetRewardIcon in CompleteDialog prefixes the incoming picName with the literal "UIRes/ChickenRun/Dialog/CompleteDialog/". If the name contains "Fix", it uses FIX_DIAMON_PIC_NAME under that same folder instead, then loads the sprite with ResourceManager.LoadSprite. QuestDialogs does the same with its own QuestDialog folder, and FailDialog does it with the shop package folder. If any asset folder is renamed, every copy of its string has to be found and fixed. I'll route the paths through a shared ResourceDef class with one constant per folder. That fits better than a local const in each dialog, because the folder list then lives in one place.

The constant's value must be exactly the old string, trailing slash included, because the callers concatenate names straight onto it. The branch on "Fix" keeps its behaviour, and only the prefix source changes. A simple test should check that each ResourceDef directory constant equals its former literal and that SetRewardIcon still resolves the same sprite paths for both branches.